ID3 tag handling mislabels versions and writes frames incorrectly. A tag whose header has major version 3 and revision byte 1 is treated as ID3v2.4, even though it is still v2.3. When writing v2.4 tags, frame sizes are written as plain big-endian instead of synchsafe, as the spec requires, so other readers misread v2.4 frames. Both should follow the ID3v2 spec.

When the header's major version `ftp` is 3, a revision byte `fsbt` of 1 sets `subVersion` to 4, and the comment claims that case is handled as v2.4. That is wrong: the revision byte doesn't change the major version, so such a tag is still v2.3. I'll set `subVersion` to 3 there and fix the comment. Any other revision still leaves `subVersion` untouched. On writing, the `sb > 2` branch builds a 4-byte big-endian size in `wdt` and writes it for both v2.3 and v2.4. The comment says this is deliberate, but v2.4 frame sizes must be synchsafe. So for `sb == 4` I'll write `EncodeSynchsafe4(size)`, and v2.3 keeps the plain `wdt`.

I still need to confirm that `EncodeSynchsafe4` exists and emits four bytes with 7 bits each, and that the read path decodes v2.4 frame sizes as synchsafe. Otherwise round-trips will break. Sizes at or above 2^28 can't be expressed. Tests should check that a 3/1 header yields `subVersion` 3, that a v2.4 frame of size 200 is written as 0x00 0x00 0x01 0x48, and that v2.3 output is unchanged.